The tasks service in the web client no longer builds against the updated database library and generated schema. The filter binding and comparison names, the task state and task type enum members, and the signature of the poco `Fill` method have all changed.

Every query in the service needs to compile again and behave exactly as before. That covers running and stale task lookups, cleanup, lookups by identifier and by affected user, counting, time-frame filtering, and the permission-based hiding of task types.

This matters because the tasks page, task counts and stale-task cleanup all depend on this service.

The service builds every query from `SellenorDBFilter` nodes. It groups conditions in OR brackets, compares with equality, inequality, strict-lower, greater-or-equal and LIKE, and turns entities into pocos through `DBSchema.Poco.Task.Fill`. The state filters use `TaskState.NotYetStarted` and `TaskState.Running`. The permission filters in `CreateBasicSelector` exclude the task types `PolicyApply`, `PolicyApply2` and `Deploy`. After the library and schema update, none of these names exist in their old form, so the file fails to compile throughout.

This is a rename, not a redesign. The binding becomes `Binding.OR`. The comparisons become `EQ`, `NE`, `LT`, `GE` and `LIKE`. The task runner is moving to `TaskState.InProcess` as well, so I map `Running` to `InProcess` and `NotYetStarted` to `Created`.

I map the task types by the permission that guards each one:
- the clerk policy `ApplyPolicy` permission goes with `Clerk_ApplyPolicy`;
- the master config `Apply` permission goes with `TNT_ApplyMasterConfig`;
- the server and tenant `Deploy` permissions go with `TNT_DeployServer`.

The old `PolicyApply2` name gave no hint of its meaning, so I rely on the permission beside it. These mappings are inference on my part and deserve a second look against the schema's enum values.

`Fill` now takes a second bool. Its meaning is unclear to me. I pass `false` at all three call sites so they stay consistent, on the guess that this keeps the previous behaviour. Before settling on it, I still need to check what the flag controls. I considered wrapping the old names in aliases or a shim. I rejected that because it would hide the library's vocabulary and leave two spellings in the codebase. A direct substitution is easier to review.

The semantics must survive exactly:
- The stale-task queries keep their strict comparison on `LastModDate`, so a task modified exactly at the cutoff stays excluded from the match. The comment there says as much.
- The active-period filter stays half-open: `GE` on the start and `LT` on the end.
- The cleanup that deletes marked tasks still uses a not-equal check on `Deleted`.
- The affected-user LIKE patterns keep their literal text unchanged.
- The single-node OR bracket in the count selector still matches exactly one state.
- The states passed to `GetTasksByStates` are still ORed, then ANDed with the rest of the selector.

Beyond this file, the task runner has the same state and type renames, plus its own `OpenDatabase` call changing to `lockOnLoad`. The server manager and the quarantine item selector switch to the uppercase bindings, and the quarantine direction flags get their renamed values. These all have to land together, or the solution will not compile. I should also scan the rest of the project for leftover uses of the old names.

For tests, I want the following pinned down:
- `GetRunning` returns tasks in both the created and in-process states, and nothing else.
- The running count uses the in-process state only.
- A user lacking each permission does not see the matching task type. Deploy tasks are hidden only when both deploy permissions are missing.
- The stale cutoff and the time-frame bounds behave at their exact edges.
- Pocos returned by the identifier and cancel paths carry the same fields as before, which also checks the chosen `Fill` flag.